The dungeon-progress save works out the furthest dungeon to store, the larger of the cleared and requested dungeon, twice in the same routine, and its explanatory comment sits on the second copy. I want it computed once, with the comment next to it, and saving behaviour unchanged.

In the save routine, nSaveDungeon is set at the top to Mathf.Max of GameDataManager.GetInstance.nFarestClearDungeon and nRequestDungeonID. That value is used for the first-time case, when no Dungeon.xml exists yet. In the branch that loads the existing file, the same Max is computed again just before the WWW request. The comment explaining why it is a Max, so that 5 and 7 give 7 and progress never moves back, is attached to that second copy. The first copy has only a brief note about the first-time save. I will drop the recomputation and move the fuller comment up to the single assignment, folding the first-time note into it. This is the same kind of tidy-up as dropping the needless rand2 alias in the ingredient code.

The one risk is that the two fields could change between the two assignments. The recomputation happens before the yield on the WWW request, but I still need to check the code between the top and the else branch for any earlier yield or write to those fields. A test should save with and without an existing file, using cleared 5 and requested 7 and the reverse, and confirm that 7 is stored in both cases.